The head-bob handler has confusing, noisy code. It keeps a local boolean that only ever holds true and is compared against a flag, and it divides and multiplies the ground speed by one with a comment explaining that this does nothing. The cleanup should leave the bob behaviour exactly as it is now while making the code easier to read.

Inside the update logic, a local `_true` is declared and set to true. Its only use is the comparison `_right_step == _true` that decides whether to cross-fade to "walkRight". Separately, `_speed` is set to `_script_move_handler._ground_speed/1*1`, and the existing comment admits the arithmetic leaves the value unchanged. After that, `_speed` is clamped to `_speed_clamp`. Both constructs are pure noise. I'm removing `_true` and comparing directly against the literal true, and I'm assigning the ground speed straight into `_speed`.

I'm keeping the explicit `== true` rather than shortening it to a bare `_right_step`. This stays a minimal, obviously equivalent edit, and it matches the style nearby. I'm rewriting the comment to describe only what remains: the clamped ground speed drives both walk clips. Dividing and multiplying by one can't change a float, so the clamp result and clip speeds should match before and after. A check that the walk animations and their speeds are unchanged at a few ground speeds, including values outside the clamp range, is enough.